Player count, config keys and tutorial ids are written as bare numbers (4, 1, 2, 12, 3, 5, 7) across the networking and gameplay scripts. That makes the room size easy to get out of sync between matchmaking, room creation and the in-game nick layout. The player limit and these keys should each be defined in one named place and read from there everywhere.

In this GUI script, the loop that lays out the nick labels runs `i < 4`, and the network scripts pass a literal 4 to `JoinRandomRoom` and `CreateRoom`. If the room size ever changes, this loop and `nicksLabels` have to change with it, or the layout stops matching the room. I'll bound the loop with `GameConfig.MAX_PLAYERS`, the same value the networking code uses. `nicksLabels` has to hold at least that many entries, so I need to check where that array is filled. `JoinRandomRoom` probably takes a byte, so the constant's type has to fit those calls as well as the int comparison here.

While I'm in the file, the timer line casts `timeF` to int before dividing. `timeF` is set from `(int)(Time.time-tiempoInicio)`, so it already looks like an int and the casts add nothing, but I should confirm its declared type. If it's an int, dropping the casts leaves the minutes:seconds text the same. The rest of the magic numbers (GAME_VERSION, GAME_IDUSUARIO, GAME_FACEBOOK, the tutorial ids) are handled the same way in the other scripts. A check should show four nicks laid out exactly as before.